The code that toggles adjustments when exclusive audio streamers (CPED, Lightning adapter, remote control, RemoteMic, miniMOBILE) turn on or off looks up instrument and memory adjustments by name. The names come from several unrelated places: common-name constants on a shared helper class, static names on individual adjustment classes, and other key holders elsewhere in the project. When the same adjustment is named in several places, those names can drift apart and a lookup can silently find nothing. Every adjustment lookup should use one shared source of names, and the streaming, remote-control and auto-streaming behaviour must stay exactly as it is.

This class decides what to enable or disable when a CPED or Lightning adapter is switched. It looks up LightningAdapterEnabled, CellPhoneEntertainmentDeviceEnabled, RemoteControlEnabled, RemoteControlSpecialFeature, AudioStreamingEnabled and AutoStreamingEnabled on the instrument. On each memory it looks up the per-memory microphone streaming adjustment and the streaming override adjustment. The instrument-level names come from `HIAAdjustmentCommon.*Name` constants. The two memory-level names come from static `AdjustmentCommonName` members on `AudioStreamingMicrophoneEnabledPerMemory` and `AudioStreamingOverrideEnabledPerMemory`. Neighbouring adjustment classes in the same namespace use an `AdjustmentKey` holder for the same adjustments, and the memory-reading code uses `InstrumentDefinitionAdjustmentsConstants`. So one adjustment can be spelled three ways.

The problem is this scattering. Nothing makes the three sources agree, and most call sites here treat a missing adjustment as "not enabled" or simply skip the block. A mismatch would therefore quietly turn off streaming behaviour instead of failing loudly. I am moving every lookup onto the shared `AdjustmentNames` holder, which the sibling files are also moving to. I could instead keep `HIAAdjustmentCommon` as the source of truth and point the others at it. But it is a shared helper that happens to carry strings, and the per-class `AdjustmentCommonName` statics tie a lookup key to a concrete adjustment type. One neutral holder of names is the cleaner dependency. I am not adding aliases in the old places either, because that keeps the duplication that causes the drift.

The one spot I have to check carefully is the override lookup. It currently uses `AudioStreamingOverrideEnabledPerMemory.AdjustmentCommonName`, and the target name is `AudioStreamingOverrideEnabled`, without the "PerMemory" suffix. The sibling AMEBO file already looks up that memory adjustment as `AudioStreamingOverrideEnabled`. So the new name probably resolves to the same string, but I need to confirm the values match. That line reads `.Position` directly with no null check. A wrong key there would throw instead of degrading quietly. The same care applies to every other rename: each new constant has to hold the exact string the old one held, or the indexer will stop finding the adjustment.

The null handling stays the same. `IsCellPhoneEntertainmentDeviceEnabled` still checks for null before reading `Position`. The Lightning adapter check still uses `?.Position == 1`. `IsRemoteMicOrMiniMobileEnabled` still uses `ai?.Adjustments[...]`. The `is` pattern matches on the microphone adjustment still skip memories that lack it. `SetRemoteControlSpecialFeatureToStartStopStreaming` still assumes the special-feature adjustment exists whenever a favorite-button accessory is supported. I am not changing any of that behaviour. Only the keys change.

Other code also has to change. The sibling adjustment classes are switching from `AdjustmentKey` to the same names. The memory-reading code is switching from `InstrumentDefinitionAdjustmentsConstants`, with push-and-hold going through `AdjustmentID`. After this, I should search for any remaining uses of `HIAAdjustmentCommon.*Name` and of the `AdjustmentCommonName` statics. If nothing references them any more, they can be retired, but only after a project-wide search. External consumers might still read them.

For tests, the most useful check is that each name in the shared holder resolves to the same adjustment instance the old constant resolved to, on a representative instrument and its memories. Beyond that, I want tests that drive the CPED or Lightning toggle and confirm several things. With the adapter on, the non-BuildYourOwn memories get their microphone streamer enabled. With the adapter off and no microphone streamer left, the defaults come back, including the branch that reads the override's position. The remote-control special feature enables and disables as before. The auto-streaming sync is still reached.